Creating an activation code or a registration code in the Sicherheit class fails with an index-out-of-range error when the input has more non-dash characters than the RCHash table has entries. Inputs of any length should produce a code, without a crash.

Two loops, one building AkCode and one building RegCode, walk the input one character at a time. Dashes are copied straight through. Every other character uses RCHash(j), and j goes up only for those characters. Nothing limits j, so once an input has more non-dash characters than RCHash holds, the lookup goes past the end of the table and throws. I will wrap the index with j Mod 12 in both loops, so the two code paths keep matching each other. The 12 probably matches the length of RCHash, and I still need to confirm that.

I am not cutting the input short or stopping the loop early. Either of those would change the output for long inputs. With the wrap, every index below 12 stays exactly as it is. So codes made from shorter inputs come out the same as today. Tests should check that a short input gives the same code as now, that dashes still pass through unchanged, and that a long input no longer throws in either routine.